The column names for the pending cash requests grid all sit in one shared block of column-name classes, mixed in with every other form's columns. They should live with the rest of the pending cash requests code. Every existing reference must keep compiling and keep the same column strings.

Today frmPendingCashRequestsColumns is a plain class in this file. Its shared string fields are RequestId, Selected (mapped to "cSelected"), UserId, StringAccount, Amount, Status, Comment, AdminComment, BranchId and RequestDate. The grid code refers to these names directly, so renaming or replacing the class would touch every caller. I make the class Partial under the same name. Only Status stays declared here, and the other fields move to another part of the class. Keeping Status here is probably because the status column relates to the status handling that cash requests and credit loans share, but that is my inference.

Every field I take out of this file must be declared exactly once in another part of the partial class. If one is missing, callers fail to compile. If one is declared in two parts, that is a duplicate-member error. The values must stay identical, especially Selected = "cSelected", or the grid binding silently breaks. A check should confirm that each member still resolves to the same string and that the pending cash requests grid binds and shows its columns as before.